The governance audit migration can't be recovered after a partial failure. It moves GovernanceAudit_Management first and then GovernanceAudit_Messaging. If the second table fails, the first has already lost ProcessedById, so running the migration again fails on the first table and the second is never finished.

A second problem: an audit row whose ProcessedById matches no user makes the update fail instead of storing an empty ProcessedBy.

Wanted: a rerun after a partial failure should skip the table that is already done and complete the other. Rows with unknown users should end up with NULL in ProcessedBy. Both are needed so the upgrade can finish on real data.

Migrate reads each GovernanceAudit_Management row's ProcessedById and looks up the user's EmailId in Users. It writes that into ProcessedBy, then drops ProcessedById. It then does the same for GovernanceAudit_Messaging. Errors are rethrown. When the Messaging part fails, Management has already been changed for good. On the next run the Management block selects a column that no longer exists, throws again, and Messaging is never reached. Nothing ever checks whether a table still needs work.

I'll add a small helper that asks INFORMATION_SCHEMA.COLUMNS whether a table still has a given column, using its own short-lived connection. The Management block runs only when ProcessedById is still present. I prefer this to catching and ignoring the "invalid column" error because it doesn't hide real failures. It also keeps the rethrow behaviour the doc comment promises. A crash halfway through Management, before the drop, still leaves the column in place, so a rerun redoes that table, and the UPDATEs are harmless to repeat. The query filters on TABLE_NAME and COLUMN_NAME but not on the schema, so a same-named table in another schema could probably confuse it. I accept that for this database. Whether the Messaging block needs the same guard for a rerun after full success still needs a look.

The second bug is in the per-row UPDATE. When Users has no row for the Id, _new.ProcessedBy stays null. AddWithValue with a null value leaves the parameter unsupplied, and the command fails. Passing DBNull.Value when ProcessedBy is null stores a real NULL. This applies to both the Management and Messaging updates. The comment about the lookup should then say NULL is written rather than that the value "remains null". The doc comment on Migrate should describe the rerun behaviour.

Tests should pin down three cases. First, a database where Management has already lost ProcessedById but Messaging still has it: Migrate should finish Messaging without error. Second, an audit row whose ProcessedById has no match in Users: it should end with ProcessedBy NULL and no exception. Third, a fresh database should still migrate both tables in order.